Several test classes each carry their own private in-memory clipboard fake that implements IAppClipboard. These copies are nearly identical: AgentsTests, UpdatesTests and EnvScreenTests each have a "Board", and ItemsTests has "TestClipboard". The duplication is noise, and a change to IAppClipboard would have to be fixed in four places. The test project should have one shared in-memory clipboard fake.

Right now AgentsTests declares a private sealed Board that stores Text and implements SetTextAsync, GetTextAsync and ClearAsync. UpdatesTests has the same copy. EnvScreenTests has a variant that keeps the text in a private field with no readable property. ItemsTests has the same shape under the name TestClipboard, with an internal Text getter. The behaviour is the same everywhere: set stores the text, get returns it, clear nulls it. So one type is enough. I'll promote the ItemsTests version, since it already has a sensible name, to an internal top-level class in that file. The other three classes then drop their nested copies and use it. EnvScreenTests gains a Text property it never had, and that does no harm.

In AgentsTests the only consumer is the scoped-token test, which wraps the fake in ClipboardCountdown. Renaming its local Board to TestClipboard there is the whole edit. I should check that no other type named TestClipboard exists in the test namespace, or the new top-level class will clash. No new tests are needed. The existing tests that read the copied text should keep passing unchanged.